The settings dialog and the other vehicle dialogs misbehave in a few small ways. Clearing or mistyping a front, rear or body clearance box and saving throws instead of keeping the stored value. A dialog closed while minimised reopens minimised. Saved settings are re-imported from an older install every time a dialog opens, which can overwrite newer values. Windows are kept on screen using a working area that may be the wrong monitor, measured in different units from WPF. I want all dialogs to save and restore their settings and placement reliably.

Today the settings dialog's constructor calls CYSAREX.Properties.Settings.Default.Upgrade() before InitializeComponent, and so does every other dialog that shares these settings. Upgrade copies values from a previous version's store into the current one, and running it on every open probably replaces anything saved since the last version change. I want a call that runs the upgrade only when it is actually needed. I'll name it UpgradeOnce and use it in every constructor that now calls Upgrade, including the second constructor in the vehicle info dialogs. It still has to be added to the Settings class, likely in a partial class. How it decides that an upgrade has already happened, probably through a stored flag, still needs a look.

When saving clearances, each box that differs from its initial text goes through System.Convert.ToDouble. An empty or non-numeric box throws there, so the save fails partway. I'll use double.TryParse with a single shared distance variable, and call SetFrontClearance, SetRearClearance or SetBodyClearance only when the text has changed and parses. An emptied box then leaves the stored value alone, and the comment should say so. TryParse reads the current culture just as Convert.ToDouble does, so valid input gets the same value as before. The unit conversion through CUnitConverter from m_displayUnitCode to meters stays the same.

The placement check clamps Top and Left against System.Windows.Forms.Screen.AllScreens[0].WorkingArea. That entry is not guaranteed to be the primary screen, and its bounds are in device pixels while Top, Left, Width and Height are WPF units, so on a scaled display the limits are off. System.Windows.SystemParameters.WorkArea gives the primary work area in WPF units, which fits these comparisons. The order of the checks stays as it is, so a window taller than the work area can still end up with a negative Top. I'm only changing where the limit comes from.

On close, SettingDialogState stores WindowState as it is. If that is Minimized, the next open restores a window that isn't visible. I'll store Normal in that case and keep Maximized and Normal as they are. The same upgrade and work-area fixes apply in the vehicle details, vehicle info and the other small dialog, and the state fix applies in the vehicle details and vehicle info dialogs, so every window behaves the same.

Tests should check that an empty or non-numeric clearance leaves the stored clearance unchanged without throwing. They should check that closing while minimised saves Normal and closing while maximised saves Maximized. They should check that the upgrade copies older values only once rather than on every dialog open.